In the internal reconciliation double list, choosing a scheme (for example S05) and also a date range on the search panel should list only the bank statements and receipts that fall within those dates. When the bank-statement side is filtered or sorted, it breaks instead. The statement query's FROM part and its selected columns use one alias for the statements, while the where and order parts use the voucher's DTO name. The bank-statement side should filter and sort like any other voucher type, so users can narrow a reconciliation by date.

For the "BankAccountStatement" voucher, the code hard-codes the alias IRBankAccountStatementDTO for BEI_BankAccountStatement. It does so in oppFromSubSql, in every join that hangs off the statement table (the three eap_EnumItem lookups, AA_BankAccount, and the BEI_OppTcVoucherContrast_OppVoucherID link), and in the oppVoucherFields entries for ID, AccountSerialNumber, CreatedTime and TS. The where and order parts are built under oppDtoName, the voucher's DTO name. So any condition the search panel produces, such as a date range, refers to an alias the FROM clause never declares. A scheme alone probably worked only because its condition sits on other tables.

The DTO side is moving as well. IRBankAccountStatementDTO is going away, and its Amount and BankAccount members fold into BEIBankAccountStatementDTO, which now carries the Table("BEI_BankAccountStatement") mapping itself. The name IRBankAccountStatementDTO would then match no DTO at all. Keeping it as a private alias in this file is the drift that causes the bug.

I could rename the hard-coded string to the new DTO name, but that only moves the mismatch. The next time the DTO name changes, these lines would break again in the same way. The better fix is to build the alias from oppDtoName, the same value the where and order parts use, so all three parts of the query always agree. I need to confirm that oppDtoName is in scope in both the FROM-building branch and the field-mapping branch, and that it holds the bare DTO name rather than something qualified. It is spliced directly into "from BEI_BankAccountStatement <alias>" and into "<alias>.ID", so a dotted or bracketed value would produce broken SQL.

Not every reference changes. BankAccountDTO, EI4, CurrencyDTO and the contrast tables keep their own aliases, and the entries that point at those aliases stay as they are. Only the statement table's own alias and its direct columns switch to oppDtoName. Bare names such as produceTime, producerId and producer carry no alias, so they need nothing.

I also need to check two other places. The first is the search item configuration. The panel item's FieldName still reads IRBankAccountStatementDTO.VoucherDate, and IRInteReconciliationConfig.SetOppVoucherSearchItems is what probably maps panel items onto the opp voucher's name. I should look at whether it rewrites that prefix to oppDtoName or expects the old name, because if it keeps the old prefix the date filter still misses. The second is any other code that builds SQL against "IRBankAccountStatementDTO." for the statements, which would need the same treatment.

The test should drive the double list's search the way a user does, running through the scheme and date combinations. With the scheme emptied, nothing is listed. With S05 alone, its rows come back. With S05 plus the dates 2026-12-02 to 2026-12-03, exactly statements 12 and 13 and receipt 22 come back. The date item has to be registered as a between-style search item with a date control in the panel's plan. After each pass the test should still check that the plan XML keeps the scheme's BeginValue and that logging out of the search controller leaves eap_mutex empty. That way the fix doesn't disturb locking.